The GetMaxID-style methods across the data controller classes name the same things in different ways. In the [CCM] one, the table is `_DataTable` and the caught exception is `Result`, a name that looks like the return value. This hurts readability. I want consistent, conventional local names, with no change in behaviour.

In the [CCM] method, the code builds a SELECT Max(...) AS MaxID query and runs it through GetAsDataTable into a local called `_DataTable`. It returns the MaxID value, or 0 when there are no rows or the value is DBNull. Any exception is rethrown as a new Exception with an "ERR:" prefix. Two names are the problem. `_DataTable` reads like a field because of the underscore prefix, and it nearly repeats its own type name. The catch variable `Result` is easy to confuse with the local `result`, since the two differ only in case. I'll rename them to `dataTable` and `ex`.

This is a pure rename. The query, the `>= 1` row check, the DBNull guard and the "ERR:" message all stay the same, so callers should see identical behaviour. I'm applying the same cleanup to the sibling controllers (mSKillList, TSTList, mInfo, TSTGroup, sQSummary, TSTScheme) so the pattern reads the same everywhere. A test of GetMaxID should cover it: an empty table gives 0, a populated table gives its maximum, and a failure message starts with "ERR:".